Several private member names in the ErthOnline.Shared components are misspelled or break the project's naming style. One handler is called `MovarethOrHamsaranHaveChaned`, with "Changed" misspelled. The accordion helper `allAccordionVisibility` is camelCase and does not read as an action. A sibling component has `CloseErrorMesage`. These names make the code harder to search and read. They should be spelled correctly and follow PascalCase verb naming, with no change in behaviour.

The component wires `MovarethComponent`'s `OnMovarethChanged` callback to a private method named `MovarethOrHamsaranHaveChaned`. That method calls `StateHasChanged` and sets `needToRefresh`. The private helper `allAccordionVisibility(bool)` assigns the same flag to `movarethVisible`, `tabagheh1Visible` and the other accordion fields. `LoadFromJson`, `OpenSampleFile` and `NewProject` each call it with false. Nothing is broken at runtime. The names are simply wrong: one has a typo, and the other is a lowercase noun phrase that hides the fact that it sets state.

I'll rename the first to `MovarethOrHamsaranHaveChanged` and the second to `SetAllAccordionsVisibility`, a PascalCase verb form that matches the other methods here. I'm choosing a plain rename over splitting the helper into show and hide variants, because I don't want to change behaviour. Every call site has to move with the renames: the lambda in `BuildMovarethBody` and the three loader methods. Because these members are private and referenced only through compiled C# delegates and calls, not by name strings in markup, the compiler will catch anything I miss. The other component's `CloseErrorMesage` gets the same treatment and becomes `CloseErrorMessage`, along with its `CloseButton` `Clicked` binding. A rename needs no new test. A build plus a quick check that loading a file still collapses the accordions and that the error alert still closes is enough.